When the static build generates a single-page template such as the home page, it writes only that page's own file. Templates attached to it, for example an RSS template saved with FileName rss.xml and attached to the home template, are never generated, so their files go missing or stay stale. Category generation already writes attached templates beside the category page, and single-page templates should do the same, writing each attached template next to it under its own file name. Separately, the style-module path-in-use check's meaning is changing, and its test should stop asserting the old behaviour.

In the static build, the single-page template branch sets cmsHtml.FileName to the template's FileName, or to Path + ".html" when FileName is empty, with a leading slash. It then calls CreateHtml and logs the result through CreateConSole. Nothing else happens for that template. Category generation already walks the attached templates and writes each one next to the category page. A home page with an attached rss.xml template therefore gets index.html and nothing more. My plan is to reuse the same pattern. After the main page is written, I keep its URL, then for each entry in Tem.List.TemList(TemID) I set cmsHtml.TemId to it, build the file name with Tem.List.TemUrl(Url, tl.FileName), and generate and log it. This keeps one rule for placing attached output instead of a second path-building scheme.

The existing test StaticBuildFillsCategoryLabelsAndWritesTheHomePage already saves an rss template through Modi with ListID set to the home template and FileName rss.xml, and writes its body as an rss element wrapping the C.ClassName word label. I will extend it. It has to delete rss.xml before the build so a file left over from an earlier run cannot make the check pass. After the index build it should assert that rss.xml contains "<rss></rss>". The class name comes out empty because the home build has no category, which also matches the "<h1></h1>" already asserted for index.html. I am also updating the summary to say that attached templates are written beside their parent template, as well as beside category pages.

One edge to watch is the index page's own file name being the fallback Path + ".html". TemUrl has to resolve the attached name relative to that URL's directory, and I should check that it does, not assume it.

In the style-module test, the last three lines add a module with Path "jobdown", IsUser "1" and IsSysid "0", then assert that WwwDowhStyleIsexit("jobdown") is true. The DAL query behind that check is changing from IsUser=1 to IsSysID=1, so the check now means "used by a preinstalled module". A user-installed library module would no longer count, and that assertion would fail. I am removing those lines rather than rewriting them in this test, since they only tested the old meaning.